The MM head import code, along with the other import routines around it, is full of casts that do nothing. Results of the generic select helpers are cast to the list type they already are. The database type is cast to int before it is passed to the connection-string builder. In nearby files, literals and enum values are cast to byte before assignment. These casts clutter already dense code, trigger redundant-cast warnings, and make readers wonder whether a conversion matters. I want them gone, with no change at all to what the imports query, build or write.

In this file, the branch-transfer import loads its staging rows, business transaction types, items and exchange rates through GenericLazy.ExceuteSelectQuery<T>. Each result is wrapped in an explicit (List<T>) cast before it is stored in DumpBranchTransferDTOs, BIZTransactionTypeDTOs, ItemDTOs and ExchangeDTOs. Further down, the SQL Server and Oracle bulk-copy paths both call ShuttleConnection.FormConnectionString with ServerConfig.DbType wrapped in (int). The SQL Server call passes an empty server name, and the Oracle call passes ServerConfig.ServerName. None of these casts changes behaviour. They are leftovers that make the code harder to read and show up as redundant-cast diagnostics.

The list casts are only redundant if ExceuteSelectQuery<T> already returns List<T>. Because the casts are a straight type-to-same-type conversion, I expect it does. If it returned an interface such as IList<T> or IEnumerable<T>, dropping the cast would stop the assignment from compiling. So the compiler is the arbiter here, and I am not relying on a guess. The same goes for DbType. Removing (int) only works if the property is already the type FormConnectionString expects, or converts to it implicitly. I still need to check the declaration of ServerConfigDTO.DbType and the parameter type before relying on that. If DbType turned out to be an enum while the parameter is int, the cast would be load-bearing and would have to stay.

I am removing the casts rather than changing the helper's signature or adding wrapper methods. The goal is narrowly cosmetic: the types already line up, so the least intrusive fix is to stop restating them. Touching GenericLazy or the connection helper would widen the change into shared infrastructure for no gain. I am deliberately leaving everything else in these methods alone. That includes the long inline SQL strings, the ChangedByNamedParam substitution of the table id, the ordering by ID that the positional pairing of file records with DumpBranchTransferDTOs depends on, and the descending date order the charge methods rely on for the latest exchange rate.

The same cleanup belongs in the sibling import classes so the codebase is consistent. The invoice import casts its DumpInvoiceDTO list. The account, organization-unit, level-setting, period, party and party-branch lookups cast their lists. The routing import casts its dump list and assigns (byte)1 and (byte)(int)FrameworkEnumDTO.YesNo.Yes to byte-like properties. The mode-of-payment assignments use (Byte)0. For the byte properties, a constant literal or a constant enum-to-int expression still converts implicitly as long as the value fits in the target type. I will confirm each target property's type while making the edits, since a non-constant expression would not convert implicitly.

There are few edge cases because the change is meant to be a no-op. The real risks are compile-time ones: a helper that returns a broader type than assumed, or a DbType that is not implicitly convertible. Overload resolution on FormConnectionString also needs a glance. If it has overloads, removing the cast could in principle select a different one, so I will check that only one signature matches.

For verification, the solution has to build cleanly with the redundant-cast warnings gone and no new errors. Beyond that, a test should pin down that the branch-transfer import still produces the same staging-row list and the same pairing with file records. It should also check that the connection string built for both the SQL Server and Oracle paths is identical to before for a given ServerConfigDTO. If the routing import is exercised, the routing status and flag fields should come out with the same values.